The thumbnail view control's message handlers are hard to read and maintain. Methods go by meaningless short names. One such name is overloaded for unrelated jobs: updating a thumbnail, scrolling, filling the selection and ending an inline rename. Message fields also have opaque names. I want every call and field here to say what it does, so the code can be understood and changed safely. Behaviour must stay exactly the same.

Right now most of the Receive handlers call `gpm`. Which operation runs depends only on the argument types: a thumbnail with a part, a single thumbnail, a selection with a flag, or a null string. `ReceiveReset` even needs a `(string?)` cast and a comment saying it exists to pick the right overload. The context-menu handler calls `gpn` with three arguments to start a person rename. Elsewhere `gpn(false)` does something unrelated. The messages expose `e.o` and `e.tag`. I plan to give each operation its own name: `SetVisualThumbProperties`, `Scroll`, `FillSelection`, `EndInlineRename` and `BeginPersonRename`. The fields become `Interval` and `Tag`. Once the names differ, the overload comment no longer applies, so it goes. I keep the cast, though it is probably no longer needed to choose a method.

This is a pure rename, so it has to be consistent across the project. The message types must expose the new field names. The partial-class files that define these methods must use the same names. Other call sites of the old `gpn(false)` and related names also need updating. The renamed `ThumbViewMode` members elsewhere are part of the same cleanup. A test, or at least a careful check, should confirm a few things stay true. Each message still reaches the same operation. The faces view mode is still stored before `base.Refresh()`. `BeginPersonRename` still uses only the first selected thumbnail and still throws `InvalidOperationException` when nothing is selected.